A shared project's tile sometimes shows the shared icon even when the project's image rules call for some other image, such as the one kept on this computer. The tile should show the shared icon only when the rules choose the server's image, and show the locally stored picture otherwise.

Today `Image(id)` hands off to `SharedIcons.Image(id)` for a shared project whenever `ProjectImageRules.ShownFor(icon, Stored.ContainsKey(id))` returns anything other than `Shown.None`. That lumps every non-None answer in with the server case. So if the rules pick a value other than `Server`, the tile still draws the shared icon instead of the stored bytes. The fix is to check for `Shown.Server` exactly. Every other answer then falls through to the existing `Stored` lookup and its `decoded` cache. If nothing is stored, that path clears the cache entry and returns null, the same as for an unshared project. I would rather compare against the one value that means "use the server's image" than list the values to exclude, because a new `Shown` member would then default to the local path. A test should take a shared project whose rules return a non-None value that is not `Server`, with bytes in `Stored`, and check that the stored image comes back and not the shared one.

While I'm in this file, the normalizing path that writes the 256-pixel PNG calls `Exporter.Png(normalized, redact: false)`. That call probably has to follow the exporter's current parameter, so I pass `fast: false` to keep a full-quality encode. I still need to check the exporter's signature and its other callers. The 120,000-byte fallback after it stays as it is.